Generated table and view classes number their instance names from a static InstanceCount that each class's finalizer lowers. The name suffix then depends on when garbage collection runs, so two live objects can get the same name. Names should be unique and predictable.

In vJobCandidate, each instance takes its name suffix from a static InstanceCount. A finalizer, ~vJobCandidate, runs InstanceCount-- on the finalizer thread at some time that can't be predicted. So the counter does not track live objects. It tracks objects not yet finalized, and a later object can be given a number an earlier instance already had. The finalizer does nothing else, so removing it loses nothing. I don't want a Dispose-based decrement, because that would still let numbers be reused. I'll let the counter only go up, so the constructor's increment alone sets the suffix.

The same pattern is in the other generated classes: BusinessEntity, ContactType, Currency, Person, T3, vPersonDemographics and others. I'll remove each finalizer and reword the doc comments that say "live" or "not yet finalized" to say the counter only rises. A test should build several instances, force a GC and finalization, then build another, and check that its suffix is still one past the previous.